Test rows in the editor's test panel still use generic icons: a play-line or play-circle for the run button, and a check or exclamation circle for a result. They don't read as test-specific. Each row should also have one clear layout. That means the result icon, which can bounce while animating and can be clicked to open the test card, then the title, then the duration of the last run when there is one. The run button should appear at the right edge only while the row is hovered. On a narrow panel, parts that don't fit should be dropped rather than overlap.

The row drawable works like this today. When the run button is hovered and the item can run, the click handler awaits `Item?.Run()`. The run icon is `Icons.PlayLineSelected` for groups and `Icons.PlayCircle` for single cases. `GetResultIcon` starts from `Icons.TestCaseClear` and switches to `Icons.CheckCircle` or `Icons.ExclamationCircle` once `LastResult.HasResult` is true. These are general-purpose glyphs, so I want dedicated ones. I'll use `TestRunGroup` and `TestRunCase` for the run button, and `TestCasePassed` and `TestCaseFailed` for results. The clear icon stays as the fallback. `Run` now takes an argument, so the click handler passes `null` for the default.

The row painting itself needs to be split into two layers. The outer layer handles the run button. I reset `m_runButtonHitbox` to empty on every paint so a stale rectangle can't fire a run after the hover ends. Only while `m_itemHover` is set do I place the run icon flush right, inset by `Ruler.Padding` and vertically centred, and store its rectangle as the hit area. I then shrink the available width to the left of that, minus another padding, and delegate.

I reserve the button's space first rather than painting it over the text afterwards, because the title would otherwise run underneath it. The inner painter handles the icon, the title and the duration. It can then be reused by rows that have no run button at all.

Inside the inner painter I advance an x cursor from `Ruler.Spacing`. It returns early when x reaches the available width before the icon or before the title. The result icon is optional. Its vertical offset comes from `m_imageAnim?.NextStep()`, which gives the bounce, and is zero when no animation runs. Its hit rectangle, `m_iconHitbox`, is padded by 2 pixels on each side and spans the full row height, so clicking near the icon opens the card.

The title is cut with `FitText` to whatever width is left, and uses the accent colour when the row is selected. The duration is read null-safely from `Item?.LastResult?.Duration`. It is skipped when it is not positive. It is drawn as whole milliseconds followed by " ms" in `m_durationTextColor`, and only when it fits completely. Truncating a number would be misleading.

Some things outside this file still need a look. The theme must define the four new icon values. `m_durationTextColor` must exist and be themed. `Run` must accept the argument I pass. The paint override must call the outer painter with the result icon from `GetResultIcon` and the run icon.

A test should pin down the following:
- When the row is not hovered, the run hitbox is empty.
- When it is hovered, the hitbox sits at width minus icon width minus padding and is vertically centred.
- The title's available width shrinks accordingly.
- The duration appears as "N ms" only when positive and fully fitting.
- Group and case items get the right run icon.
- Passed and failed results map to their icons, with the clear icon used when there is no result.